In the bullet's collision handling, the explosion object spawned from `explosivePrefab` sits in a local called `obj`. That name says nothing about what the object is, so the block that spawns it, configures its `NetBehavior` and destroys it after two seconds is harder to read than it needs to be. The variable should carry a descriptive name, and the behavior must not change.

Right now the collision branch instantiates `explosivePrefab` into `obj`. It then sets scale and position and fills in the child `NetBehavior`'s `gv`, `bulletId` and `thisGunType`. For gun type 1 with a selected fish it also sets `selectedFish`. After that it disposes the bullet through `gv` when `gv` exists, destroys the bullet's own `gameObject`, and schedules `obj` for destruction after 2f. With `gameObject` and `other.gameObject` nearby, a bare `obj` is easy to confuse with them. I'll rename it to `explosive`, which matches the prefab it comes from.

This is a pure rename inside one local scope, so every use of the variable has to change together, including the delayed `Destroy`. Missing one would either fail to compile or pick up some other symbol. I'm leaving the repeated `GetComponentInChildren<NetBehavior>()` calls alone. Caching that component would also be cleaner, but it goes beyond a naming change. No other code refers to the local, and I don't expect any test to change beyond confirming that the explosion still spawns and is destroyed as before.